The J1939 ECU pages convert between bytes and bits using a bare literal 8, and it is scattered through position checks and bit-offset display and editing. We want every such conversion expressed through one shared, named bits-per-byte value. That way the meaning is obvious and the code stays consistent.

CheckValidPosition turns usLength into a bit count by multiplying by 8. For big endian, it also computes a byte-based limit as (bitPosition / 8) * 8 + 8 - bitPosition % 8 and compares that with bitLength. The signal tree cells do the same conversion. They show BytePosition*8+BitPosition as one absolute offset, and when editing they split a uint back with % 8 and / 8. All of these 8s mean the same thing, but nothing in the code says so, and a reader has to infer it each time. I replace each one with J1939Constants.ONE_BYTE rather than adding a local constant in each class, so the conversion lives in one place across the pages.

The arithmetic stays exactly as it is. The casts, the strict less-than check on bitLengthPg, the zero-length case where every position fails, and the boxed-uint cast when editing are all untouched. I probably need to confirm that ONE_BYTE is an integer 8 whose type keeps the uint and int expressions compiling the same way. Tests should pin down the round trip, such as byte 2 bit 3 giving 19 and back. They should also cover the big-endian bound at byte edges.